The incident follow-up page in Care_Logger.Views has confusing local names. The follow-up loop calls its FollowUp variable areaD, the same name used for a real AreaDisplay elsewhere on the page. The joined staff name is called szNo. The offline queue string is called szECS. There are also throwaway temporaries that exist only to be assigned once. The page should read plainly, with names that say what they hold and no redundant intermediates. Its behaviour must not change: the same HTML, the same ordering, the same SQL, the same offline queueing and the same picker selection.

The follow-up page does several things. It loads prior follow-ups for the incident into a list of FollowUp objects. When saving, it builds an HTML fragment for each follow-up and inserts each fragment into emOrder, ordered by parsed date. It then concatenates those fragments into emHtml and either queues the SQL offline under the "AddIncident" property or sends it. It also fills cbName from szEmployeeDetails and sets the date and time pickers. None of this is broken. The problem is readability: the loop variable for a FollowUp is named areaD, and cbJobSheet_SelectionChanged also has an areaD that really is an AreaDisplay. A reader can easily mistake one type for the other.

My plan is a pure rename and inline pass. I will rename the FollowUp variable to followUp, in both the loading loop and the save loop. I will leave the areaD in cbJobSheet_SelectionChanged as it is, because there the name fits its type. szNo becomes szName, since it holds "surname, forename" and not a number. szECS becomes szExisting, because it holds whatever is already queued under "AddIncident" before the new SQL is appended.

I will inline the single-use temporaries. TimeSpan t becomes a direct assignment of dtCurrent minus dtCurrent.Date, or dt minus dt.Date, to TimeOccurred.Time. That happens in the constructor, in the job-sheet handler and in the reset path. The emailOrder local in the concatenation loop becomes a direct read of emOrder[nI].hHtml. The ItemTappedEventArgs local becomes a single cast expression. I considered going further, for example turning the emOrder insertion into a sorted structure or using a StringBuilder for the HTML. I am not doing that, because it could change tie ordering or formatting and would no longer be a behaviour-neutral cleanup. The ordering rule stays exactly as it is: a new entry goes before the first existing entry whose dt is strictly less, otherwise it is appended.

There are some edge cases to check. The inlined cast in cbJobSheet_SelectionChanged still sits outside the try block, so a wrong event-args type throws exactly as before. The date parse stays inside the try/catch. DateTime.Parse(followUp.Date) is still called both for the comparison and for order.dt, so a bad date behaves as it did. The null-coalescing over szEmployeeDetails in the reset path stays. In the reset cbName loop the renamed szName must be the same string that is added to Items and then assigned to SelectedItem, or the selection would silently miss. The offline branch must still read, append and write back the same key.

Sibling pages use the same patterns. The witness comments page has ts temporaries, an emailOrder eo, and sz1 for the staff name. The task list calls TaskDisplay items alarmsDisplay and ad. The brand page uses numbered labels. The statutory notifications page has an szSQL that actually holds a list of IDs, and a loop variable called point. I will rename those the same way so the conventions stay consistent across the views. Other pages that share these idioms probably need a look as well.

For verification, the HTML produced for a fixed set of follow-ups should be byte-identical before and after, including order when two follow-ups share a timestamp. The offline "AddIncident" string should be identical after a save. The time picker should show the same time of day. cbName should select and lock the logged-in employee both on load and after reset.